Right now the chat panel and the equipment panel both open on the one ToggleUI key. Pressing it flips both panels together, so a player can't open the chat without the equipment screen also showing, or the reverse. Each panel should have a key of its own, so either one opens without the other.

Right now the chat and equipment panels are both KeyToggledUI instances whose `_buttonId` is set to `ObmeLorInput.Options.ToggleUI`. The input `key ToggleUI` therefore toggles both panels at once. I could have one panel keep ToggleUI and give only the other a new binding. That would leave a vague shared name on a single panel. Instead I'm adding separate `Chat` and `Equipment` options to the enum and wiring each panel to its own. I'm keeping `ToggleUI` in the enum for now, because other code may still refer to it, and that needs a look.

The tests have to follow the new bindings. The chat test should press `key Chat`. In this equipment test, both the open and the close use `key Equipment`. The close still has to commit the loadout, giving `noFace` and `cannon`. Key-bound input probably needs real bindings for the new options too, and those have to be added wherever the bindings are defined.